Saving the rainfall-intensity result goes wrong in several ways. When the chosen folder has a dot in its name (e.g. "fileout.tests"), the path is cut at that first dot, so the file lands in the wrong place and can't be reopened. On Mono the folder and file name remembered for the next dialog come out wrong, and the window caption does not show the saved file's name. Saves should keep the chosen folder and show "title  name".

RitWrite builds the output path by finding the first "." anywhere in FilePath with InStr and keeping everything up to it plus "rid". That is fine for "C:\work\a.dat" but mangles "C:\a.b\c.dat" into "C:\a.rid". With no dot at all, InStr gives 0, Mid takes nothing, and the path becomes just "rid". Path.ChangeExtension fixes both: it touches only the extension after the last separator and appends ".rid" when there is none. I prefer it over hand-searching for the last dot, which would still need separator checks. The split into RDIR and RNAME scans backwards for ":" or "\" only. Under Mono the separator is "/", so nothing matches, RDIR keeps a stale value and RNAME holds the whole path. I add Path.DirectorySeparatorChar to the check. On Windows that is "\" again, which does no harm. The caption is set to GZ9, whose purpose is unclear, even though TitleText is computed just above. It should show TitleText.

KPrinter's Next should now open fileout, hide itself, and pass on fileout's result, Abort for TOP and Cancel otherwise. A test should save into a dotted temp folder through the Mono save dialog. It should check that the file exists and reopens with the same title and name, and that the input data is unchanged. It should also check that GetRitPath records the folder with a trailing separator plus "saved.rid", and that the caption reads the prefix, two spaces and "saved.rid".